The opponent counts in the first levels are swapped. Level 2, the two-lap race (TurAtma), puts two AI cars on the track. Level 3 (Vitesli) has only one. The lap race should use a single AI opponent and the geared level should use two. Otherwise the difficulty curve is off, and the lap race no longer matches what its tests and design expect.

The level table in Sahneler.Bolumler defines each level inline. Today level 2 (TurAtma, two laps) has yapayZekaSayisi = 2 and yapayZekaTumNolar = "2_3_". Level 3 (Vitesli) has yapayZekaSayisi = 1 and "2_". The checkpoint test scenario is a two-lap TurAtma race with one AI car: it finds the opponent with FindGameObjectWithTag("AI") and expects the rank label to read "2/2" and then "1/2". That two-car field only holds if level 2 spawns exactly one AI. The fix is to swap the two AI fields between levels 2 and 3 and leave price, reward, laps, nitro, time of day and weather as they are. I could change the test's expectations instead, but the intended design is one opponent in the lap race.

The count and the number string have to stay consistent. "2_" goes with 1 and "2_3_" goes with 2. If they drift apart, the spawner probably reads the wrong number of cars or a car ID that does not exist. The level-button test that checks PlayerPrefs "Secilen_yapayZekaTumNumaralar" for level 2 must now expect "2_". A test should pin that stored value, plus the one-opponent ranking in a TurAtma race. Any other place that relies on level 3's old single opponent still needs a look.